The automatic overtime calculation starts its payroll week one day too early. For an audit on the first payroll day, the week range begins the day before the audit date. Overtime should be counted over the payroll week that actually contains the audit date.

Today `dow` is set to the negation of `DateAndTime.Weekday(auditDate, PayrollDayOfWeek)`. That weekday value is the audit date's 1-based position in the payroll week, from 1 to 7. So the offset runs from -1 to -7, one day past the true week start. On the first payroll day, position 1 gives -1, which reaches back into the previous week. The fix is to use 1 minus the position. That gives an offset from 0 to -6, so the first payroll day yields 0 and the last yields -6. I'll update the comment so it says the same thing.

I'm changing the offset itself rather than adjusting wherever `dow` is consumed. The consumer is probably downstream in the overtime handling, and I still need to check that it adds `dow` to the audit date and doesn't already compensate with its own -1. The `LoadOverTime` command text is not affected. A test should check that an audit date on the payroll start day gives an offset of 0, and that the last payroll day gives -6.